BootloaderLoad only finds the module image that sits next to the bootloader file when the file path uses backslashes. On non-Windows systems, or with forward-slash paths, the folder is lost, so the companion m5e_cbt_1.0.0.0.maf cannot be found. The path handling should work on any platform.

Right now BootloaderLoad splits btfile on '\\' only and then rebuilds the directory by joining every part except the last, each followed by a backslash. It then appends "m5e_cbt_1.0.0.0.maf" to that directory and hands the result to FirmwareLoad. With a path like /tmp/fw/a7.bin there is no backslash to split on. names ends up holding one element, islandpath stays empty, and the library looks for the .maf in the current directory. The new tests build their files under a temp directory from Directory.CreateTempSubdirectory, which probably runs on Linux, so this fails.

I split on both '\\' and '/', and I join the parts with '/', which both Windows and Unix accept. Path.GetDirectoryName plus Path.Combine would also work. However, on Unix it would not treat a backslash as a separator, while the current split-and-join keeps accepting both. There is an edge case: a bare file name with no separator still gives an empty prefix, as it does today. Other spots that build paths with backslashes probably need a look too. A test should put the bootloader file and the .maf in a temp directory, pass a forward-slash path, and check that the module image is found.